The fishing tests never check that wearing the king marble (BO1004, from the normal lotto) makes the boss bite. With it on the worn rod, a cast at the start (the fifth step) should bring up that step's boss, the 대왕 잉어 (CA010), fought as a boss battle. Without a test, a break in the marble's passive boss chance would go unnoticed.

The marble setup lives inside NoteGameTests.HookWithAMarble. It logs in to the casting screen, gives a marble and a socket on the worn rod (or on a rod added to the bag), loads the marble and socket lists the way the login does, then casts and hooks. It only places FLAME, WIND or LUCK, each in a fixed slot, so it cannot wear any other marble. I am splitting the wearing into an internal WearAMarble that puts the marble in the socket of its own colour, using MarbleData's Color attribute minus one. That way the king marble sits in the right slot. HookWithAMarble then calls it before casting and hooking, as before. The raid scene setup also has to build all eight using-item slots of Define.CASTING_USING_ITEMCODE instead of only the first, probably because the cast now reads them all.

The bite is a random draw, so the test has to pin the roll. I mean to replace the static s_rng field on the game's Random by reflection with a System.Random subclass. Its first Next(min, max) returns min, and every later call goes to a System.Random seeded with 12345. The lowest roll takes the first share of the draw. With the king marble worn, that share should be the boss. Without it, the same roll gives the step's 붕어, so the test tells the two cases apart. The asserts check that m_battleType is eBattleType.BOSS and that fishBasecode is fish code 10.